In a repeated zone that has a sort order set, inserting a new item re-sorts the data list but only places the new control in the UI. Other items whose position changed in the sort stay where they were. The displayed order should then differ from the sorted data. After an insertion, the on-screen order of the repeated zone's controls should always match the sorted item list.

Today, when m_Tri is set, the insertion code sorts m_ListeItems and looks up the item's real index again with IndexOf. It then either appends item.UIControl to m_UIZoneRepetee.Items when that index is the last one, or inserts it at that index. The comment already admits the flaw: the sort may move other items in the data list, but only the new control is placed, so the UI order is not rebuilt. Inserting at the recomputed index only helps if every other item kept its relative position, and a sort does not promise that.

When a sort comparer exists, I rebuild the UI list by clearing m_UIZoneRepetee.Items and adding each item's UIControl in m_ListeItems order. Patching individual positions would mean tracking every item the sort moved, which is more fragile. Without m_Tri, nothing else moves, so the existing append-or-insert path stays. I'm also updating the comment. Clearing and re-adding controls may reset things like selection or focus, which probably needs a look. A test should insert into a sorted zone where the sort reorders existing items, then check that the UI controls follow m_ListeItems exactly.